The attack job's per-attack log line reports whether the defense result is "the location's latest", but it always checks against the first survivor's starting location. That location is captured once when the job is enabled. For any attack on a different place, such as after the group moves, the check reports false even when the result really is that location's latest. The report should compare against the place that was actually attacked, so the diagnostic can be trusted.

Right now `OnEnable` stores the first survivor's `Place.CurrentLocation` in a `home` field. The attack logging then compares `result` with `home.Combat.LastOrActiveZombieDefenseResult`. Each attack entry already carries its own `attack.Location`, and the same log line prints `attack.Location.Address`. So the "latest" check and the printed address can refer to different places. Once the attack is not on the starting location, the flag means nothing. Refreshing `home` when survivors move would still be wrong if an attack hits somewhere other than where the first survivor stands. The correct reference is the attack's own location.

I'll switch the comparison to `attack.Location.Combat.LastOrActiveZombieDefenseResult`. With that, the field has no other use. `OnEnable` still needs the location to print the survivor count and address, so I'll make it a local variable there. I'll drop the `home` field and the `Assets.Scripts.WorldData.Places` using, which only served the field's `Location` type. The `var` local keeps compiling without that using. The comparison is still reference equality on the result, which is what the log is meant to show. A test should run an attack on a location other than the first survivor's starting one. It should check that the log reports true when that result is the attacked location's latest.